Removing a trinket from the current trinket space does not really hide it. The removal marker still shows up in Keys, TryGetValue still succeeds on it, and resolving or flattening it throws. Add also refuses a key that was removed in the current node. A removed key should behave as absent in reads, key listings and Add, while still hiding the same key in earlier nodes, so callers stop hitting surprise exceptions.

Right now, Remove does not delete the entry. It writes a TrinketNull into CurrentNode.Trinkets so the key keeps hiding the same key in older nodes. TryGetValue picks the newest node whose Trinkets contain the key and returns whatever is stored there, so the marker itself comes back. Keys is just the distinct union of keys across Nodes, so the marker shows up there too. Add throws if ContainsKey is true, so a removed key can't be re-added. Even if it got past that check, it calls CurrentNode.Trinkets.Add, and the marker entry is already in that dictionary, so that call would probably fail as well.

The fix belongs in TryGetValue, since that's where the marker should be understood. If the newest node holding the key has a TrinketNull, it returns false. I keep the shadowing: I don't fall through to an older node, because that would bring back the value the removal was meant to hide. Keys then filters through TryGetValue, so it only lists keys that can actually be read. ContainsKey probably depends on the same lookup and follows along, but that still needs a look. Add now assigns through the indexer on CurrentNode.Trinkets, which overwrites an existing marker cleanly. The comments that describe the old behaviour need updating too. Values, Count and enumeration may still include markers and also need a look.

Tests should cover these cases:
- Set a key in an earlier node, remove it in a later node, then check that TryGetValue returns false, Keys omits it and ContainsKey is false.
- Add the same key again after removing it, and confirm the new value comes back.
- Remove a key that exists only in the current node.